On level 26, switching dialogs off in the settings while the opening dialog is still running hides the dialog but never shows the start message that its close would have opened. The level then gets stuck, because that message's OK is what starts breakdowns. Turning dialogs off mid-dialog should show the start message, and its OK should start breakdowns as usual.

When dialogs are turned off, the dialog manager deactivates the implementation object and drops the UI blocker. Nothing else happens. If the dialog has launched and not yet closed, the close handler that would open the start message never runs, so the player is left with no start message, no OK and no breakdowns. I could try to fire the dialog's close path directly, but that handler probably has other side effects. The simpler choice is to check, just before deactivating, whether the implementation's first child (the dialog page) is still active. If it is, the dialog was running, and after deactivating I call ShowDialog to open the start message. If it is not, the dialog never launched or has already closed, and I skip the call, so the start message is not opened twice.

The test loads level 26, clicks StartOk and confirms the dialog click zone is on screen. It then toggles dialogs off through the pause settings and continues. It pins down that clicking StartMessageOk leaves no DialogClickZone on screen and that BreakingBuildManager.gamestart becomes true.